Today every file and folder runs its scripts with the same default engine settings, whatever folder it sits in. A folder cannot keep settings of its own, and subfolders do not inherit settings from the folders above them. A site's folder is also only found through the server's bindings. Without a binding, a folder that declares itself a site (IsWebDirectory in its header) is still not treated as one. I want per-folder settings that inherit down the tree, and site folders found from their own headers, so a site on disk works without server configuration.

Right now `EngineContext(item)` ignores the item and returns `ValmeZo.EngineContext.Default()`. The router passes `EngineContext.Default` into `RouteFile.GetResponse`, so no folder ever gets a say. `WebDirectory(file)` only checks the server's bindings for one whose location holds the file, and otherwise returns Nothing. For a file that no binding covers, there is no site folder, even when its folder's header says it is one.

For the engine, I take the item's folder: the item itself if it is a directory, its `Directory` if it is a file. I start a fresh `EngineContext` and fill it first from that folder's `OwnEngineContextHeader`, when there is one, then from `folder.Parent.EngineContext`. Because this recurses up the tree, the nearest folder's values are applied first. That probably means they win, assuming `FillWith` only fills what is still empty; I need to confirm that. The recursion ends at the root: `Parent` is Nothing there, and calling the extension on Nothing yields no folder, so we fall back to `Default()`. Building this in the extension, rather than passing a shared default from the router, lets the router pass Nothing and lets `RouteFile.GetResponse` ask the handler for its own engine.

For `WebDirectory`, a binding still comes first. Failing that, I walk up from the file's directory to the nearest folder whose `ConfigFile` has `IsWebDirectory` set, returning Nothing if none does. The `If(..., False)` guard covers folders with no config file. This needs `IsWebDirectory` on `DirectoryConfigFile`.

Tests should pin down three things: a subfolder overrides a parent's setting while inheriting the rest, a top folder without a header yields default values, and a header-marked folder is returned for files nested below it.